The element event names have drifted from what the runtime and the compiler use. Tables are offered the plain message event and components the cell one, which is backwards. The double-click event is named "OnDblClick" instead of "OnDoubleClick". Handlers written for the right events cannot be attached or found. The names should match what the rest of the system expects.

Today `ElementEventNames` declares `EventDblClick` as "OnDblClick". The list of events per element type gives `HtmlElementType.Table` the plain `EventMessage` and `HtmlElementType.Component` the `EventCellMessage`. The comment there says this mix-up is intended. It is wrong: a table message carries row, column and value, and a component message is the plain one. The library now builds handler names as id plus "." plus `EventCellMessage` for tables and `EventMessage` otherwise. The event compiler validates `EventCellMessage` against Table elements. So the name lists have to agree with both, or a valid table handler is rejected or never found. I swap the two adds, fix the comment, and rename the double-click constant.

Renaming "OnDblClick" probably breaks any stored source that uses the old name, and other places may still use that string, so both need a look. Tests should check that a Table's event list has the cell message and no plain message, and the reverse for Component. They should also check that a table handler resolves under "id.OnCellMessage".